The frame-type and unit enums have been consolidated under shared names. Each plug-in now needs to use those names, or the project does not build. For the polarization Scanning plug-in, frames tagged with a polarizer angle, and the degree-based x axis of the result curve, must keep working under the consolidated names. Behaviour must stay exactly as it is today.

The Scanning plug-in tags every source frame with `FrameType.Acquisition` and writes `ValueAngle` from `posArray` when it does so. Later, it treats the source as an angle acquisition only if every frame carries that type. It also builds the result x axis with `new xCalibration(newDoc, CalibType.Log, Unit.none)` and displays it in `Unit.Degrees`. The shared enums now use a single `FrameType.Angle` for angle-tagged frames and `Unit.None` for the dimensionless unit. The sibling plug-ins ScanningPolAna and OpticalActivity already move from `AngleArray` and `Angle_Measurement` to `Angle`, so the old spellings here probably no longer compile.

The tagging and the check must move to `Angle` together. If only one of them moves, the all-frames check fails quietly and the curve never fills. I will leave the calibration type and the interpolation points alone. That includes the existing comment about the linear mapping matching real angles only when the step divides the range evenly. A test should tag frames, check that the source is recognised as an angle acquisition, and confirm the x axis still shows degrees from From to To. It is still worth checking whether other readers of frame types, such as exporters or viewers, compare against the old names.